The private helper in SFame that looks up a fame/season result is spelled "FindGmae", and a comment refers to it by that misspelling. The typo makes the method hard to search for and looks careless. Its name and every mention of it should be spelled correctly.

SFame has a private method, FindGmae(int iGameType, int iGameLevel, int iday). It is called from the list-button handler with _iCurDay and from DirClick with _iSelDay. The comment in OnTouchUp about the touch lock also names it. Nothing behaves wrongly. The misspelling just makes the code harder to grep and read. Because the method is private, renaming it to FindGame only touches this class. I rename the declaration and both call sites, and I fix the comment so it matches. I leave the touch-lock and progress logic that SeasonTop releases exactly as it is.

I could add a correctly named wrapper and keep the old name. For a private method that only adds noise, so I do a plain rename. No other files change with this one. Before finishing, I should search for any other textual mention of "FindGmae", such as logs or comments elsewhere. No test is needed beyond the class still compiling.